Search results from a UML association's role names carry no information about which diagram element the match was found in. When an element is searched in the context of a particular diagram element, the results should know that parent. Navigation and highlighting can then point at the right place instead of an unplaced match.

The association's Search override calls base.Search(request). When SearchInOtherTexts is set, it adds two EvaluateOther results, one for StartRole.RoleName and one for EndRole.RoleName, tagged AssociationStartRoleName and AssociationEndRoleName. Nothing passes along where the search came from. The search signature is gaining an optional parentDiagramElement argument, defaulting to null, across the element hierarchy. The SearchRequest evaluators are taking it as their first argument. This override has to match that signature or it won't override anymore. The same goes for the constraint, comment, enumeration and class overrides, which get the same treatment, except that the constraint override also switches from EvaluateOther to EvaluateConstraint.

I keep the existing role-name logic and tags. I forward parentDiagramElement to base.Search, and I put it in front of the existing null field argument to EvaluateOther. Because the parameter defaults to null, existing callers probably still compile, but any other overrides elsewhere need a look. A test should search an association with a given parent and check that both role-name results and the base results carry that parent. A second test should check that nothing is added for role names when SearchInOtherTexts is false.